The exception handler turns every exception into the configured replacement type with its custom text. A session that is unknown, expired or used from another IP address then reaches clients as a generic error, which they cannot tell apart. That exception should come through as itself.

Today the handler built with a message, a replacement type and an include flag produces an exception whose message starts with the custom text. When the flag is set, it carries the original as its inner exception, and the existing theory pins that. That behaviour fits ordinary failures. A session failure is different: callers of the service need to see it as such so they know to log in again. Wrapping it in, say, an InvalidOperationException hides that.

I intend to special-case InvalidSessionException in the handler rather than ask every configuration to list it separately, since a single rule keeps the service consistent. The handler should return an InvalidSessionException with its own "Invalid Session" message and no inner exception, even when include is true, so the custom text and wrapping do not leak in. The new test pins the type, the message prefix and the null inner exception. It uses InvalidOperationException as the replacement and passes include as true. The handler code probably needs a check before the wrapping it does now.